The daily login reward track runs only 30 days, but the reward calendar is meant to span five full weeks. After the last day is collected, the next round should start again from day 1 on the second reward set. The event progress milestone tables should also have four tiers, not five, to match the event rewards.

Right now BonusDailyRewards is sized 30, so the round covers four weeks and two days. The weekly reward pattern and the heroes tied to certain days, with one on day 35, only make sense over 35 days. MainController's new-day handling walks BonusDailyRewards.Length and checks the last slot to detect a finished round. So resizing the array to 35 is the natural way to lengthen the round, rather than hard-coding a day count somewhere else. I still need to check that the save/load code and the DailyRewards UI don't assume 30 slots. An old save with 30 entries would probably need padding.

maxProgressCollectIngot, maxProgressMissionSpecial and maxProgressSummonEvent each list five thresholds up to 150. The design calls for four tiers ending at 100, so I drop 150 from all three. The Bonus* arrays stay at length 5. Anything that loops over them instead of over the max tables needs a look. A test should log in over 36 days, collect days 1 through 35, and check that day 36 resets to day 1 with countMonth at 1 and the second set's rewards.